The companion code does not build anymore, because several shared enums had their members renamed. The fishing rod state now calls the no-rod case Missing instead of NoRod. The fishing runtime admission's "no problem" value is now Ready instead of None. Similar renames hit the camp, shelter, station, loan, gear slot, mode and activity hint enums. Every caller has to use the new names and keep exactly the same behaviour, so that fishing refusals, readiness checks and status messages work as before.

The fishing code compares against FishingRodState in three places. The refusal check returns "fishing.refuse.norod" for the no-rod state. The ready check sets rodReady only when the state is none of no-rod, Broken and Unsupported. The observation builds HasRod from the same three exclusions. After the enum rename, the no-rod value is Missing, so each of these comparisons has to name Missing. I only swap the identifier and keep the conditions exactly as they are, so that HasRod and rodReady keep the same meaning. I also need to confirm that the renamed member is the same case and not a value that was merged or split.

The stop-serial handling is the subtler one. It copies d.Status into lastRefusal only when the status is non-empty and LastRefusal differs from the "no refusal" admission value. That value is now called Ready. If I picked some other member here, every normal stop would get recorded as a refusal. That is why I check the meaning and not just grab the closest-sounding name. The Threat comparison right above it stays as it is.

The other files need the same kind of mechanical rename, and most are just new names. Two need a closer look. The camp dry run returns Done unless the outcome is Ready, which is the old Work. A caller that accepted Working or Ready must now accept Working or Done. Both checks have to be read together so the new names line up with the old meanings. A good test drives the fishing checks with each rod state and checks the refusal keys. It should also check that a stop with admission Ready leaves lastRefusal unchanged while a Threat stop records it.